The helper types for allocators and iterators in this interop layer have names that say nothing about what they are: numbered "swap helper" structs, letter-suffixed allocator bases, and a float iterator that carries a "2". The same goes for one float-vector helper whose name says it builds an iterator from a vector, when it actually returns the end position. Anyone reading or extending the page, font-data, merge-info or float-vector code has to dig through offsets to learn what each pointer means. I want these types and that helper named for what they hold or do, with no change in behaviour.

Today the functions here take parameters typed as std.NativeSwapHelperB, F, O and N, std.AllocatorBaseIm and std.FloatIterator2. Their bodies show what these are. MoveUninitializedPages, MovePagesAllocator and MovePagesScalar take an allocator-style pointer for Page** ranges. DestroyPageRangeAllocated takes one for PageRange, and ConstructMergeInfo takes one for MergeFileInfoW. The N variant shows up in every FontData** helper: AllocateFontDataPointers, DeallocateFontData, GetFontDataAllocatorMaxSize (which returns 1073741823u) and the destroy-range functions. AllocatorBaseIm is the allocator returned by IdentityFontDataAllocatorRef. Elsewhere it is the self parameter of FreeAuxContainer, which frees an _Aux_cont. So each opaque name stands for one element type's allocator, and the code reads much better if the type name says which one.

I'll rename them to PageRangeAllocator, MergeFileInfoAllocator, PageAllocator, FontDataAllocator and AuxContainerAllocator. I'm choosing one name per element type, not one per call site, so that the font-data helpers all agree on FontDataAllocator. The same applies to the cast inside the vector reserve path, where the allocator sits at byte offset 8 of the vector. AuxContainerAllocator has to match the sibling files, where PassThroughAllocator and FreeAuxContainer use the same old type. Those files are being renamed in step, and I'll check that every remaining reference to the old names is updated too.

The float iterator needs care. An existing FloatIterator already appears as the self parameter of GetScalarPtrTag. That one becomes FloatConstIterator, and FloatIterator2 takes the plain FloatIterator name. The two renames have to go in together. Otherwise GetFloatIteratorCurrent, GetFloatIteratorTarget and DifferentFloatIteratorCurrent would quietly bind to the wrong struct. They all read a float pointer at +4, so the layouts probably match, but the meaning would not. I'll search the whole project for FloatIterator before and after and check each use.

CreateFloatIteratorFromVector reads the word at +16 of the vector, and its own summary says it builds an iterator at the list's end. The sibling helper reads +12 and gets renamed to GetFloatVectorBegin, so GetFloatVectorEnd is the accurate name. I'm not going with a generic iterator-factory name, because the begin/end pair is what callers actually need to tell apart. Every caller of the old name has to be updated. Since this is a static method on Module1, a missed caller would fail to compile rather than misbehave, which helps.

None of this touches logic. The offsets, the 4-byte element stride in the page moves, the max-size constants and the empty destroy bodies all stay exactly as they are. The only real edge cases are name collisions and struct definitions. The std declarations for these types have to be renamed where they're defined, and if any two old names pointed at one underlying struct, merging or splitting them needs a look. Attributes such as StructLayout or explicit Size have to survive the rename untouched. I'll leave the _Undefined_move_tag and _Range_checked_iterator_tag style parameters alone, since they mirror standard-library tag types and are already meaningful.

For testing, the main check is that the project builds with no leftover reference to the old type names or to CreateFloatIteratorFromVector. On top of that, I'd want a small check that sizeof for each renamed struct is unchanged. A round trip through the float-vector helpers should also pass: begin reads +12 and end reads +16, with GetFloatIteratorCurrent reading back the same pointers. Page moves and font-data reserve should give identical results on a sample range.